Several scripts use throwaway names that hide what the values are. Examples are tempInt in RollBackground.ChangeScrollSprite, tempImgs in RepeatGround, c in CheckC and Method in WebViewCheck. Readers cannot tell what each holds or does. Each should get a descriptive name, and behaviour should stay exactly the same.

In ChangeScrollSprite, the level is reduced with level % 5, a result of 0 becomes 5, and tempInt is set to num-1. tempInt then picks one entry from each of backgroundImgs, middlegroundImgs, foregroundImgs and closeShotImgs. So it is really the stage index into those parallel arrays, and I am renaming it to index. The arithmetic stays as it is, and so do the LoadSprite calls and the call to repeatGround.ChangeGroundSprite. I am not touching how negative levels behave.

The same cleanup goes into three other scripts. In RepeatGround, tempImgs becomes groundImgs, including inside its comment about Start filling the list. In CheckC, c becomes injectionDetected. In WebViewCheck, Method becomes ListenForToken, so the Thread constructor has to change with it. Every use of these names in the project still needs a search, because a missed reference will not compile. No new tests are needed. A compile plus a quick check that levels 1 to 5 still pick the right sprites should be enough.